The balanced deembedding commands send the wrong logical port number. When I set a capacitance, inductance, resistance or conductance on a particular logical port, send Touchstone data, or load a Touchstone file through the balanced deembedding interface, the DEEM suffix in the SCPI string is filled with the channel number rather than the logical port I chose. On channel 2 with logical port 1, the driver targets DEEM2 instead of DEEM1. This configures the wrong port, or fails if that port doesn't exist. The logical port I select should be the one addressed.

Each balanced deembedding method builds a SCPI string with two repeated-capability placeholders: the CALC (or VNET) channel number and the DEEM logical port number. At present both are filled with repCapChannel. The capacitance setter's comment even states this and gives "CALC2:TRAN:VNET:BAL:DEEM2:PAR:C1" as the result for channel 2 and index 1. The inductance, resistance and conductance setters, the Touchstone data sender, and the MMEM:LOAD file loader all repeat the same pattern. So whatever logical port the caller picks through the Balanced indexer, the DEEM number always equals the channel.

The cause is a copy error in the format arguments. The string templates are correct, but the second argument should be repCapLogicalPort, and in every case it is repCapChannel. The methods already have repCapLogicalPort available as a value; it just never reaches the command. The fix is to pass repCapLogicalPort into the DEEM slot in all six places. The element letter, the index, the circuit model, and the numeric formatting through RsDrvFormat.ToDoubleString all stay as they are.

I considered restructuring the commands, for example building them from a shared helper so the pattern can't drift again. That is a broader refactor and would touch behaviour around WriteWithOpc, CheckStatus and the Touchstone upload path. The smallest correct change is to swap the argument in each string.Format call and in the concatenation used for MMEM:LOAD. That keeps every other part of each method identical. I also need to rewrite the comments. The capacitance comment should say that CALC takes the channel and DEEM takes the logical port, and give the corrected example, DEEM1 for logical port 1 on channel 2. The loader comment currently says repCapChannel fills both numbers, so it should say the VNET number comes from the channel and the DEEM number from the logical port. A stale comment here would mislead the next reader into undoing the fix.

Edge cases are limited. When the channel and logical port happen to be equal, the output is unchanged, which is probably why this went unnoticed. The Touchstone data command ends with a trailing comma for the file contents, and the MMEM path is still quoted with doubled single quotes, with a null path becoming empty quotes. Neither of these is affected. The simulating early-return also stays before command construction.

Other places may share the mistake, such as the getters for these same nodes or sibling single-ended and differential deembedding classes. They would need a look to see whether they build DEEM strings from repCapChannel too. I am keeping this change to the balanced setters, the data sender and the loader.

A test should use a channel number that differs from the logical port, so the two can't be confused. Calling DeembeddingBalancedCapacitance(1, PortSetsCircuitModel.FileImport, 0.5) through ch2.Deembedding.Balanced[RepCapLogicalPort.LogPort1] should produce exactly "CALC2:TRAN:VNET:BAL:DEEM1:PAR:C1 FIMP,0.5". That pins down both the channel slot and the logical port slot. Similar assertions for the L, R and G variants and the loader would be worth adding later.